The Z assistant panel code uses local names that are hard to follow. Some are cryptic (`d`, `w2`, `dig0`, `dig2`, `vai`). Others sit too close to other names: the local `humor` holds a colour palette inside a method that takes a `Humor` value, and `olhar` sits next to the field `_olhar`. Anyone reading the mood, status-card or undo code has to stop and work out what each name means. I want descriptive local names throughout, so the code reads clearly. Nothing the user sees should change: no text, colours, animation or flow.

Right now `DefinirHumor(Humor h)` switches on `h` and puts the resulting tuple in a local called `humor`. That tuple holds `corT`, `primaria`, `anel`, `olho` and `girarEm`. It is not a mood. It is the palette and spin speed for a mood. So the method has `Humor`, `h` and `humor` all in play, and lines like `Cor(h == Humor.Parado ? "#5FD37A" : humor.corT)` are hard to parse. I'll call the tuple `paleta`, which matches the section comment about a whole palette. In the constructor, the `TransformGroup` that holds `_olhos` and `_olhar` is itself called `olhar`, nearly the same as the translation field it contains. Calling it `transformOlhos` says what it is: the one transform both eye rectangles share.

The other names are opaque rather than misleading. In `AlternarAtalhos`, `vai` becomes `mostrar`, since it decides whether the shortcut chips are visible. In the undo flow, `d` holds the result of `ZService.OQueDesfazer`, which lists the adjustments, DNS, NVIDIA profile and closed programs to restore, so `alteracoes` fits. `dig0` in the `Intencao.Status` case and `dig2` in the plan-building path are both "typing" bubbles; `digStatus` and `digPlano` say which one. The inner loop variable `w2` in the two button-freezing loops is a `Button`, so it becomes `botao`. I'll keep `w` for the `WrapPanel`, since its type is obvious at that point.

One small structural tidy: `statusTxt` is computed by a switch and then assigned to `txtZStatus.Text` on the very next statement, with nothing else reading it. Assigning the switch result straight to `txtZStatus.Text` removes the temporary. The order of the writes stays the same: status text first, then `txtZStatus.Foreground` and `elZStatus.Fill`.

The risk with renames is collision and scope, not logic. In C#, a local declared in one case section of a `switch` is in scope across the whole switch block. The old `dig0` was probably numbered to avoid clashing with a `dig` declared elsewhere in the same dispatch. So before settling on `digStatus`, I need to check that no other section of that switch declares it. The same applies to `alteracoes` and `botao` in their methods, and to `paleta` against any field or lambda parameter. The lambda `a => a.Titulo` inside the undo summary is unaffected. Every use of `d` has to move to `alteracoes`, including the `DesfazerTudoAsync(alteracoes, ...)` call, or it won't compile. That is a useful check in itself.

The companion views get the same treatment so the project stays consistent. In `ProgramasView`, the tuple `Selo` gets lower-case local casing. `desTravado` becomes `semRemocao`, since it only mirrors `l.SemRemocao`. `permanente` becomes `elevado`, matching what the flag means for the uninstall call. In `RedeView`, `G` becomes `GlifoDe`, `descConhecidos` becomes `desconhecidos`, and `c` becomes `salvo`. None of these touch XAML names, bindings or public members. They are all locals or a private static helper, so nothing outside those files depends on them.

Since behaviour must not change, the test is a clean build plus a check that the visible output is identical. Each mood should still give the same capsule gradient, border, glow, eye colour, ring speed and status text and colour. Parado must still show the fixed green light. The Status intent must still show and remove its typing bubble. The undo flow must still say there is nothing to undo when all four kinds of change are empty, must still name at most three adjustment titles, and must still disable the Sim/Cancelar buttons after the first answer.